When a journey on the world map is in progress and the player leaves the world map or restarts the game, coming back shows the avatar in the wrong place. The journey's departure time is overwritten with "now" whenever it is saved, so progress along the route is lost and the travel guide line is not drawn for the ongoing trip. On return, the guide line should appear and the avatar should sit on the route as far along as the real elapsed time says, still arriving at the stored arrival time.

Right now UpdateJourney takes a departureTime argument but ignores it. It always writes GameUtil.Ins.GetCachedNetTime() into jour.depatureTime, and its doc comment says so. Any elapsed fraction is therefore measured from the latest update, not from when the trip started. The walk-to-run switch leans on this: it passes jour.depatureTime, which gets replaced anyway, and starts playerTravelGuidLine.EnableGuildLineMove from cachedTime. Separately, when the world map opens during a journey, the scroll-positioning block has no else branch, so nothing is done. No guide line is built for the trip, so a restarted or re-entered map has nothing to move the avatar along.

The fix is to make UpdateJourney store the departureTime it is given and delete the misleading comment. I'd rather do that than add a second "now" path, because the journey record should hold the true start. In the walk-to-run switch, the departure stays as it was, and the guide line moves from jour.depatureTime rather than cachedTime, so it stays anchored to the real start. I still need to check that the avatar really carries on from where it is once the arrival time changes, as the updated comment says. In the else branch I call ShowGuildLineForPlayer with the journey's map IDs and times, passing !jour.isWalking as the run flag. Every other caller of UpdateJourney needs a look. Any that relied on getting "now" implicitly, such as starting a new walk or run, must now pass the cached net time themselves.

A test should start a walk, quit partway, and restart. It should check that the avatar lies on the home-to-destination line at the fraction given by the saved departure and arrival times, that the location stays "Traveling" until just before arrival, and that it then arrives exactly at the destination.